Pressing Clear should return the page to exactly the same paused state that the pause/play button produces. Today Clear rebuilds the paused look and state by hand, which can drift from what pausing really does and leave the screen or timer inconsistent.

Right now Clear_Click repeats the pause work line by line. It shows Rectangle1 and goback, sets the margin and play OpacityMask on go, hides pausebrush2 through pausebrush5, stops ResponseWatch, and at the end sets blackout to 3. That is a second copy of what pauseplay_Click presumably does when it enters the paused (odd) state. Any change to pausing has to be copied here too, or Clear leaves a slightly different screen. Instead I want Clear to call pauseplay_Click itself. Since pauseplay_Click probably toggles by stepping blackout, I set blackout to 2 first, so one call lands on 3, the paused odd state. This works whether the page was running or already paused when Clear is pressed. I still need to check that pauseplay_Click increments blackout by exactly one and stops ResponseWatch on the paused branch.

After that call, Clear_Click still resets ResponseWatch, empties DataBox and sets trial to 1. A test should press Clear both while running and while paused. In each case it should find blackout at 3, the play visuals showing with the pause brushes hidden, the stopwatch stopped and at zero, the log empty, and trial at 1.